When I print a draw list, the start-number ranges are wrong where consecutive athletes share the same part but sit in different draw group numbers. The second group keeps the first group's range instead of getting its own. Each group-and-part block should get its own range.

In DrawList, the loop over the list assigns each athlete a StartNo string such as "1 - 4". It computes a new range only when athlete.Part differs from previousDrawGroup. The count, though, is taken over athletes matching both DrawGroupNumber and Part. So when two adjacent blocks have the same Part but different DrawGroupNumber, no new range is started. The second block inherits curGroup from the first, and startNo never advances past it. Every later range then starts too early.

The fix is to track the previous group number alongside the previous part and start a new range when either one changes. That makes the trigger match the key used for counting. Tracking only the number would repeat the same mistake the other way around. A test should cover two consecutive groups with the same part and different numbers, and expect separate, contiguous ranges. It should also check that a block of one athlete still renders as a single number.